The UI tests share their helpers in a tangled way. HelpMenuTests owns the menu-click helper, ViewCommandTests owns the dialog-answering and control-finding helpers, and other test classes reach into both or keep private copies of the same code. Answering a modal dialog also depends on knowing the dialog's exact form class. The test helpers should live in one place that any test can use. Dialogs should be answerable by their window title, and menu items should be reachable from the main window. Then new UI tests don't have to borrow from unrelated test classes.

Today HelpMenuTests defines an internal static Click that casts program.Window to MainWindow and looks up a CommandBarMenu by its text. It then finds a CommandBarItem by text and calls PerformClick. OpenNameTests calls that helper for the File menu. Dialog answering goes through ViewCommandTests.Answer<T>, which hooks Application.Idle and looks for a visible open form of type T. Find<T> is likewise borrowed from ViewCommandTests, and ApplicationHostTests keeps its own private copy. So there are cross-class dependencies between test fixtures and duplicated code.

I'm moving these into a shared Driver helper. Driver.Menu(window, menu, item) returns the menu item, so callers can pass its PerformClick as the action. A Driver instance takes a Then(title, handler) step, where the handler returns a bool, and its Run(action) method answers dialogs while the action runs. Matching by title ("Your Feedback", "About", "Global Assembly Cache") instead of by type means a test no longer has to name the concrete form class. That is why Send now casts the Form it receives to FeedbackForm inside the handler. The About test only reads Label texts from form.Controls, so it needs no cast. I prefer this over keeping Answer<T> and adding only a title overload: one chainable driver can later sequence several dialogs, which the boolean return seems meant to support.

In this file the Click helper and the Reflector.UserInterface using go away. The Feedback test passes Driver.Menu(...).PerformClick straight into Send. The About test chains Then with Run. Send keeps its own Application.Idle hook that closes failure message boxes, and inside its try block it now calls the driver instead of Answer. Elsewhere, OpenNameTests switches to Driver.Find and Driver.Menu. ViewCommandTests and ApplicationHostTests lose their Find, Answer, Pump and Text helpers and use Driver.Find, Driver.Open and Driver.Text instead.

The tests should still pin down the URL-encoded feedback request suffix and the three About labels. One edge case needs a check: the title matching must use the visible dialog's actual Text, so "About" has to match the HelpDialog's caption. That caption still needs a look. The handlers must also set DialogResult so the modal loop ends, and they must return true.